The scrolled-to-bottom event reports a misleading "previous proximity". Updates smaller than 5% are suppressed, but they still overwrite the stored previous value. Listeners that compare previous and current proximity against the threshold can therefore miss a crossing. The previous value should be the last reported proximity.

Right now `processScrolledToBottomArgs` shifts `currentProximity` into `previousProximity` and stores the new value on every call. Only after that does it build the args and run the 5% check against `lastProximityEventArgs`. Suppressed calls still advance the stored state. So when an event does fire, its previous proximity is the value from the immediately preceding call, which may never have been reported. Suppose the scroll creeps past `proximityThreshold` in small steps. A listener could then get an event where both previous and current are already on the far side of the threshold, and it never sees the crossing.

I'll build the args from the incoming value and the stored `currentProximity`, which is the last accepted value. The two stored fields then change only when the args pass the 5% filter. A suppressed call leaves them alone.

A test should feed a run of sub-5% steps that together cross the threshold. It should check that the event which finally fires reports the last emitted proximity as its previous value.

I should also look at how `lastProximityEventArgs` and `currentProximity` start out, so the first event is accepted and carries a sensible previous value.